The shared message-formatting helper is called Format throughout the licensing code. That name reads like string.Format or any other Format member, so its call sites are hard to tell apart and hard to search for. I want every caller, including LicenseItem's static DefaultCustomMessage, its GetProductCode override and the text it builds about required components, to use one clearly named message-formatting entry point. The strings each call produces must stay exactly the same. Only the name changes. Nothing a user sees in messages, product codes or reports should be different.

Today LicenseItem calls Formatter.Format with a looked-up StringLookup string and an argument array in several places. These are the static constructor that sets DefaultCustomMessage, GetProductCode, and the routine that fills a StringBuilder when the item lacks a required component. That routine also picks one of two prefix strings depending on whether components.FindFirst(typeof(ItemNode), true) returns null, and it wraps the result with the profile name from session.GetLicenseProfile().GetName(). Each of these should switch to Formatter.FormatMessage and keep the same string IDs and the same arguments. A thin alias that keeps Format around would leave two names for one operation, which is the confusion I'm trying to remove, so I'll move every caller.

The same rename reaches well past this class: LicenseCache's ReportError arguments, console notices and GetLicenseInfo; the GetProductCode overrides in ProductFilter, ProtectedType, LicenseStatusCheck, ProductLicense, LicenseCollection and IpRangeLicense; the ArgumentNullException text in LicenseComponent2; the company fallback in AssemblyMetadataOverrideAttribute; and LicenseSession's error report. ProductFilter calls the helper with no argument array at all, so FormatMessage needs to accept that form too, probably through a params parameter. While I'm in LicenseSession I'm also making the args of ReportError a params array. Callers that pass an explicit object[] keep compiling as they are. Callers pass the empty argument list in mixed ways (new object[0], Array.Empty<object>(), new object[] { }). Those all stay as they are, and any other remaining callers of the old name elsewhere still need a look.

A test should pin the output down rather than the name. DefaultCustomMessage, each GetProductCode result, and the required-component message for both branches of the ItemNode check should produce the same strings before and after, with the profile name and the builder contents placed in the same positions.